In the cashier's room-booking screen, editing an existing booking for a room is blocked by the overlap check. The check compares the new arrival time with the room's latest departure, and that departure is usually the booking being edited, so the edit is rejected. After saving or cancelling, the screen also keeps showing stale booking data. Even with bookings present, the form is not filled from the first one and the grid or F3 button may remain disabled. Editing a booking should work, and the screen should show fresh, usable data after each action.

Today the validation rejects any arrival that is not strictly later than MaxNgayRa whenever MaxNgayRa is not DateTime.MinValue. It does not care whether the booking holding that latest departure is the one being edited. If I open an existing booking and keep or adjust its arrival, its own NgayRa blocks it. To fix this I look up the row being edited: the single row when dtInfo has one, otherwise the row at gDSDatPhong.Row - 1. I treat it as "same room, same booking" when it has an IDTuTang greater than 0, its MaKV and MaBan match cboMaKV and cboMaBan, and its NgayRa equals MaxNgayRa. Only then do I skip the check. Matching all of these, not IDTuTang alone, means that changing the room still runs the normal check against the new room's bookings. A new row with IDTuTang 0 is also still checked.

The grid row index is assumed to be 1-based with a header row. That matches how the grid seems to be used, but it is worth a look if Row can be 0 while multiple rows exist.

After a save and after a cancel, I clear dtInfo before LoadData, so LoadData rebuilds it instead of reusing the old table. In LoadData I re-enable btnF3 and the grid, and when rows exist I call BindingDatPhong on the first one so the form reflects real data.

Tests should cover editing a booking whose departure is the room's maximum without a false rejection. They should confirm a new booking with arrival equal to MaxNgayRa is still blocked, and that the form shows fresh data after a save or cancel.